When the diagram pane is closed, the DiagramViewer component is disposed, but the session's services (LoadService, RefreshService, DiagramService) stay alive. Those services still hold on to the closed viewer. A later highlight, clear-highlight, center, load, reload, refresh or reset request still reaches it and runs JS calls against viewers that are no longer on the page. It can also fault, because the viewer's context has already been nulled. Once a viewer is disposed, it should stop reacting to service events entirely, and it should no longer be kept alive by them.

In the viewer's initialization, before the saved settings are read, the component subscribes to eight service events with anonymous lambdas. These are OnLoadDiagramViewer and OnReloadDiagramViewer on LoadService, OnRefreshAll, OnRefreshDiagramViewer and OnResetAll on RefreshService, and OnHighlight, OnClearHighlight and OnCenterElement on DiagramService. The explicit IDisposable.Dispose nulls BlazorAppContext and IsPopOutOpened and disposes objRef, but it never unsubscribes anything. The services probably outlive the component because they belong to the session context. So each disposed viewer stays in their invocation lists. Every later Highlight call with a non-blank guid still loops over its branches and calls AlraNex.SvgViewer.highlightElement through JS. A reload handler would dereference BlazorAppContext.Selected after BlazorAppContext has been set to null.

The cause is that the lambdas were never removed, and anonymous lambdas can't be removed because there's no reference to pass to -=. I'll move each handler body into a private instance method: OnLoadDiagramViewer, OnReloadDiagramViewer, OnRerender, OnResetAll, OnHighlight, OnClearHighlight and OnCenterElement. Subscription will use method groups, so Dispose can unsubscribe the same delegates. The two refresh events had identical bodies that only call InvokeAsync(StateHasChanged), so one OnRerender handler serves both. Because delegate equality for method groups is by target and method, removing it from each event is fine. I'll keep the comments about why InvokeAsync is used and why each branch is tried separately in highlight.

I could have kept the lambdas and stored them in fields. Named methods are cleaner, though, and they keep the -= calls readable. Another option is a guard flag checked inside each handler. That still leaves the disposed component rooted by the services, which defeats the point of the existing comment about circular references in Dispose. Unsubscribing is the direct fix.

Ordering inside Dispose matters. The eight unsubscriptions have to come before BlazorAppContext is set to null, since they reach the services through it. The handler signatures must match the event delegate types. The load handler takes a tuple of Guid and SubElementGuid and still calls Load with Item1 and Item2. Reload takes a nullable Branch. Highlight takes a string, and the rest take EventArgs. I'll need to confirm these against the service event declarations. The handlers stay async void, as the lambdas effectively were.

One edge case is that Dispose might run when initialization never subscribed, if the component is torn down before first render completes. Removing a handler that isn't in the list is a no-op, so that's harmless, as long as BlazorAppContext itself is non-null at that point. It is a parameter supplied by the parent, so probably it is. Subscribing twice would also be a concern, but subscription only happens once in the initialization path.

A test should render DiagramViewer with bUnit against a real BlazorAppContext, using loose JS interop and a null logger, and then dispose the components. After that it calls app.DiagramService.Highlight with a non-blank guid and asserts that no AlraNex.SvgViewer.highlightElement invocation was recorded. The viewer instance should be kept alive with GC.KeepAlive, so the check is about unsubscription and not about the object being collected. The test touches app data, so it belongs in the shared "AppData" collection to avoid running in parallel with tests using the same state.